In the bgapiViewer, when creating a system fails, the status message shows an error code that does not belong to that call, so the reported failure is misleading. Also, when creating, opening or releasing a camera fails, the viewer reports the error but then carries on as if the step had worked. The right code should be shown, and work should stop once a step fails.

In the system loop, `systree.CreateSystem()` is compared against 1 inline, and its result is never kept. The failure branch prints `ret`, which still holds the earlier `countSystems` result, so the "failed with errorcode" message is wrong. Assigning the call's return to `ret` within that same condition fixes the message without changing the flow. Once that holds, the comment explaining the wrong value no longer applies and should go.

In the camera handlers, a failed create, open or release only appends to `StatusBox` and then keeps going. On a failed create, execution falls out of the if/else. On a failed open, it goes on to build a `BGAPI_FeatureState` and query a camera that is not open. I return early in each failure branch. After an open fails, the camera object already exists, so I call `DeActivate(node)` first to release it rather than leave it half set up. I still need to check that `DeActivate` copes with a camera that never opened. A test should cover forced failures of create, open and release, confirming the correct code appears and that no feature queries run afterwards.